On a single monitor that is larger than the designer layout, the touchscreen window does not cover the whole primary screen, so the buzzer is off-centre. The touchscreen should fill the primary screen, as the main window does, with the buzzer horizontally centred.

Right now TouchForm keeps the size and position from the designer. On a single-screen setup it sits over MainForm. If the display is larger than the design, for example the 1600x900 test screen, parts of the main window show around it and the buzzer is no longer in the middle. In the constructor, after InitializeComponent, I set Bounds to Screen.PrimaryScreen.Bounds. That is the single-monitor behaviour MainForm probably already has. With several monitors, fullscreenMode probably moves the form afterwards anyway, so this default should not get in its way. I still need to confirm that fullscreenMode runs later and overrides Bounds. I also need to check that pbBuzzer's anchoring actually keeps it centred once the form is resized.

The existing booth test already starts the touchscreen on tabPage3. I extend it with two checks. First, touch.Bounds equals the primary screen bounds. Second, the buzzer's on-screen rectangle, found through the pbBuzzer field and RectangleToScreen, has its horizontal centre within ±5 pixels of the screen centre. That pins both the full-screen size and the centring the layout has to keep. Using Rectangle needs the System.Drawing import.